Converting a GDI Color into an HsbColor and back to RGB does not give back the original color. Saturation and brightness come out wrong, because GDI reports HSL values. Also, constructing an HsbColor without an alpha leaves it fully transparent. Round-trips should be faithful, and alpha should default to opaque.

The Color constructor takes the hue from GetHue, which is shared by HSL and HSV, so that part is fine. Saturation and brightness come from GetSaturation and GetBrightness, and those are HSL's saturation and lightness. HsbToRgb reads _s and _b as HSV values, so any color that is not a pure gray shifts on a round-trip. I compute the HSV values directly instead. Brightness is the max channel over 255. Saturation is 1 minus min/max, with a guard so black gets saturation 0 rather than dividing by zero.

In the component constructor, a null alpha skips the assignment, and since the constructor starts from default, _a stays 0. Defaulting the nullable to 1 before clamping fixes that. Tests should round-trip mid-tone colors such as (200, 100, 50) through HsbToRgb, check that black and white survive, and check that omitting alpha gives 1.